The page signs in whoever is named in the `user` query-string parameter and never asks for a password. Users should instead sign in with their user code and a password. Requests with no credentials or a wrong password should get 401, and a browser should be prompted to log in.

Today `Page_Load` passes `Request.QueryString["user"]` straight to `SignInStub.SignIn`, and the only gate is whether `SessionManager.GetLoggedinUser` ends up set. I'll read credentials from a standard Basic `Authorization` header instead of adding a password query parameter. That keeps credentials out of URLs, and browsers and `HttpClient` already support it. I decode the Base64 payload as UTF-8 and split on the first colon only, so a password containing colons stays whole. I pass both parts to a two-argument `SignIn`, which needs to check the password against the stored hash. On the existing 401 path I add `WWW-Authenticate: Basic realm="LBS"` so browsers show a login prompt.

The users table gains a password column. The test fixtures now insert rows with an empty third field and a bcrypt `crypt` value. The index user control's `strExAllowed` also needs a null guard before it calls `Trim`. Tests should pin three things. A correct Basic header still renders the page. The old `?user=` URL alone now returns 401. A wrong password also returns 401.